Several problems on this permit-fee form lose or corrupt user input without any warning. For one record type, the saved "residential" flag does not follow the checkbox the user actually ticks. When editing a type-4 record fails, the error is swallowed: the area rows are still replaced and the form is cleared as if the save worked. Editing a type-5 record can miss its row because the Id is rewritten before matching. A failed type-5 save also gives no feedback. Saves should store what is on screen, match the record being edited, and report failures clearly.

Today the type-2 save, described in the code as never using the co-owner or floor columns, fills `ChSaken2` from `ChSaken3.Checked`. The other values in the same block come from the "3"-suffixed controls (`TMasahatK3`, `TArzeMabar3`, `CoZavabet3`), so the name alone looks consistent. Even so, the residential checkbox the user works with on this tab is `ChSaken4`. Ticking it therefore has no effect on what is stored. I will read the flag from `ChSaken4`. It is still worth confirming in the designer that `ChSaken4` really sits on that tab, because the suffixes here do not follow a clear pattern.

The type-4 edit runs the update inside a try with an empty catch. The current comment says this plainly: execution continues to the area-row replacement and then to `Reset1()`. So when the update fails, the child area rows are still deleted and rewritten against a header that was never updated. The form is then cleared, and the user's typed values are lost with no message. I will catch the exception, show its text in the project's Farsi message box with an error icon and a single OK button, and return straight away. Returning, rather than only showing the message, is the point of the fix. It skips the area rows, skips setting `dgcount = 0`, and skips the reset, so the screen keeps the data for another attempt. The comment above `Reset1()` now says that failures skip the reset, and it no longer describes failures "outside the caught update". It is probably worth checking that the connection is opened inside a `using` or otherwise closed on every path, so the early return does not leave it open.

For the type-5 edit, the `Id` parameter is sent as `ClsFunction.Val(TId5.Text.Trim()).ToString()`. The comment explains that this turns "0012" into 12. The type-4 edit sends the trimmed text unchanged, and the `where ... Id = @Id` clause compares it as stored. Passing a normalised number rather than what the field holds risks missing the row or matching the wrong one, depending on how the Id column is typed and how `Val` formats its result. I will pass `TId5.Text.Trim()` as the type-4 path does. I am not adding a number conversion on both sides: the Id field is disabled during editing, so it holds exactly the value that was loaded, and that is the value to match.

The type-5 statement already sits in a try that wraps the execution, the description log, the `dgcount` flag and `Reset1()`, so a failure already leaves the form alone. The only thing missing is feedback, because the catch is empty. I will show the same error message there. No return is needed, since nothing follows inside that branch. I will update the comment to say that a failure shows its message, not that it is caught silently.

Other paths I am leaving as they are. The insert branches and the area-row loop are not part of this problem. I am also not showing a message for a zero-row update in type 4. A missing row does not raise an exception, so it still passes through as a success. That is worth a separate look, but I am keeping this change narrow.

Tests should cover the following. A type-2 record saved with the checkbox ticked, and again unticked, stores the matching value in `ChSaken2`. A type-4 edit whose update throws, for example through a constraint or a dropped connection, shows the message, leaves the existing area rows unchanged, and keeps the form filled. A type-5 record whose Id has leading zeros can be edited and actually updates its own row. A failing type-5 save shows the message and keeps the form contents.